The COM interop interfaces for the TAPIEX library declare their type-library attributes with bare magic numbers, such as 4160, 0x1040, 1 and 64. Readers cannot tell which flags these mean without looking them up. I want them written in a self-describing form, with behaviour left exactly as it is.

In ILineGroup, the interface carries TypeLibType(4160) and its GetEnumerator carries TypeLibFunc(1). Other interfaces write the same values differently: (short)0x1040, (short)(4160), (short)1, 64 or 0x40. Several doc comments explain, alongside other notes, what those numbers mean. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). A function flag of 1 is FRestricted, and 64 or 0x40 is FHidden. I will replace each literal with the matching TypeLibTypeFlags or TypeLibFuncFlags expression through the attributes' enum constructors. Those constructors should produce the same underlying value, so the metadata, the vtable order and the DispIds stay the same.

Comments that decode the numbers get reworded to name the flag or are dropped, but the notes on vtable order and DispId binding stay. The one thing to watch is getting each mapping exactly right, FRestricted versus FHidden in particular. Other files with these literals probably need the same pass. A reflection check that each interface's TypeLibTypeAttribute.Value is still 4160 and that GetEnumerator's TypeLibFuncAttribute.Value is still 1 would pin this down.